The achievement tutorial's claim-step test in the game tests leans on test-host scaffolding that is being withdrawn: a claim-button child holding a Button on each achievement row prefab. Without that wiring the test cannot set up or check what it claims to. The suite should stop carrying this test and anything that only it needs, so the remaining tests stay coherent and compile cleanly.

The test AchievementTutorial_TheClaimStep_GivesTheClaimButtonsBack_AndEndsTheTutorial opens the level map, marks the first custom achievement unlocked and reaches into each AchievementUI row's claimButtonObject for the first child's Button. It switches every Button off, shows the achievementClaimBtn onboarding step and calls ClaimAchievements on row 0. Then it asserts the achievement is claimed, isAchievementOnBoardingDone is set, the current boarding ID is back to defaultID and every Button is enabled again. All of that assumes the host gives both achievement row prefabs, go_AchievementsPrefab and go_AchievementsPrefab_Arabic, a "ClaimButton" child with a "Button" child carrying Image and Button. That wiring is going away, along with some level-map array sizing on CitySelectionState. Without it, claimButtonObject is probably unset on the rows and the test's setup has nothing to switch off.

I am deleting the test instead of rebuilding the scaffolding inside it. The claim step's behaviour is only meaningful against real row wiring, and faking it locally would pin down the fixture rather than the game. With the test gone, nothing else in this file appears to use Button, so I am dropping the UnityEngine.UI import too. The neighbouring test that ends by checking citiesUnlocked[1] and TC equal to 5 stays as it is.